In the coin game, losing round 3 opens the lose window, and "again" there costs 5 gems. If the player has fewer gems, it opens the gem shop instead. Replaying round 3 should be free: "again" should simply play round 3 once more, and any other close should still go back to the slots.

At the moment the prefab builder wires button_again on wnd_coingame_loose to the window's coin_game_again handler. That handler checks get_crystals_count() against 5. If the player is short, it opens wnd_add_gems as a modal. Otherwise it subtracts 5 crystals and then calls on_yes. The gem charge exists only inside that handler, so the cleanest fix is to point the button straight at on_yes, as button_no already points at on_no. I will then delete coin_game_again rather than leave a dead gem path that could be wired up again later. I could keep the handler and drop its gem check, but that would just be an alias for on_yes.

I also need to update the builder comment and the window's summary so neither says "for gems". In the coin game test, I will drop the assertion that the crystal count is 5 after clicking again, and rename the test. The test should still confirm that round 3 restarts with the kept win of 20 and can be played out.